Several queries that load advance statements pick only the latest version row by using a subquery on the versions table, and that subquery has the table name typed out as a literal in four places. The rest of the data layer gets table names from the schema classes, so these queries can quietly point at a different table than the join they filter. If the versions table is renamed or changed, these queries break or return wrong rows. The subquery should use the same table name the versions schema defines, so there is one place that decides which table it is.

Four methods build a filter list before querying advance statements: the general search, SelectWorkingItemLast, the lookup by idStatPersonal, and the lookup by avansId. Each one adds the same clause. It keeps a row only when tbl1.Versiune equals the MAX(Versiune) from EduSal_StateAvansCO_Versiuni for the same IDStatAvans as tbl0. As the comment says, this keeps only the advance's latest version row. Then each method calls GetStateAvansJoinContainer and creates a StateAvansVersiuneSchema to build the join.

The problem is that the subquery's table name is a literal string, while the joined table tbl1 probably gets its name from the versions schema. Nothing keeps the two in step. If the schema's table changes, the join follows it but the subquery still reads the old name. The query then fails, or worse, it compares against versions from another table. I want the subquery to take its name from the same source as the join.

I will use a table-name constant on the versions schema class, WinSal.Classes.DataMapper.Avans.StateAvansVersiuneSchema.TABLE_NAME, and join it into the string. I write it fully qualified on purpose. In each of these methods there is a local variable called StateAvansVersiuneSchema, the same as the type. In C# a local's scope is the whole block, so the simple name would bind to that local even before its declaration, and the code would not compile. I could move the schema instance up and read a property from it, but a static constant needs no instance and does not depend on where the local is declared. Keeping each filter line in place also keeps the change small and easy to check.

The constant has to exist on the schema class, and it needs the exact name the schema already uses for its table. That part lives in another file and still needs a look, to make sure the join and the schema's own SQL use the constant and do not keep their own literal. I should also search the project for other copies of EduSal_StateAvansCO_Versiuni in raw SQL, because these four are probably not the only ones. The avn alias and the correlation on tbl0.IDStatAvans stay as they are, so the SQL text should come out the same as today as long as the constant holds the current name.

A test should check that the filter built by each of the four methods names the same table as the versions schema used in the join. It should also check that, for an advance with several versions, only the row with the highest Versiune comes back, and that nothing comes back when the current version is not the latest.